The host's reset of static state between tests does not really restore the game's own objects held in static collections. It puts back the same object references, so a change made to one of them during a test carries over. The achievements table is the clear case: a test that unlocks an achievement leaves its Unlocked flag set for every later test. The menu tests work around this today by clearing the flags by hand when they are disposed. The reset should restore those objects to their first state on its own, so that workaround can go.

Today the restore walks the saved static fields. A field that is not readonly gets a fresh Copy of its saved value. A readonly array gets the saved elements copied back in. A readonly IList or IDictionary is cleared and refilled with the saved entries. Copy clones arrays, and builds List, Dictionary, HashSet, Stack and Queue through their copy constructors. Every one of these copies is shallow: the collection is new, but its elements are the very objects the game mutates. AchievementData.Achievements probably maps keys to mutable Achievement instances, so setting Unlocked on one of them changes the object the snapshot points to. The restore cannot undo a change it shares, which is why MenuJobTests needs its hand-written Dispose.

The fix I want is to copy the elements one level deep, but only where that is cheap and clearly fine. I will add a CopyItem helper that calls object.MemberwiseClone through reflection on reference types from the game's assembly, which I find as typeof(MainMenuInit).Assembly. It skips UnityEngine.Object, because cloning those would break the engine's native binding. It skips delegates, and it passes anything else through unchanged. Value types are copied anyway, and strings and framework types are left alone. I am not going for a full deep clone. That would chase object graphs, cycles and engine handles, and the reported problem is a flat data object with a flag. Copy gets explicit branches for Dictionary<,> and List<> that rebuild the collection item by item through CopyItem. HashSet, Stack and Queue keep their copy constructors, because their elements are probably keys or simple values. The readonly list and dictionary refill paths also go through CopyItem.

One edge case needs care. The snapshot has to hold clones, not the live objects; otherwise a mutation during the first test leaks into it. Copy presumably also runs when the snapshot is taken, and that still needs a look. Each restore clones again, so the snapshot itself stays clean. MemberwiseClone is shallow too, so nested mutable members inside an achievement would still be shared. That is acceptable here.

Once this is in, MenuJobTests drops IDisposable and its Dispose override. The test to keep is one that unlocks an achievement in one test and then checks that after the reset every achievement is locked again.